In the generated combat scene, the enemy chopper is hard for the player to engage. It spawns far off and high, at the edge of or outside the area the AI can navigate. The player's aircraft also does not pick it up as a target from a reasonable distance. The enemy chopper should start close enough and inside the navigable region, and the player should be able to detect and lock onto it. That makes the encounter playable.

Right now the scene setup registers one NavMesh area, a Bounds centred at (0, 0, 2400) with size 400 by 400. The enemy chopper is created through Target at (-60, 150, 1900), offset sideways, 150 up and 500 units short of that area's centre. The bunker sits at 900 and the depot at 1400, so the chopper trails far behind the other targets. The player's Aircraftcontroller is built with no Targetobjscanradiusvalue set, so whatever default it carries probably does not reach the chopper.

I'll move the chopper to (0, 60, 1150), centred, lower, and between the bunker and the depot. I'll set the player craft's Targetobjscanradiusvalue to 300 explicitly in the scene builder so detection no longer depends on the default. I'll also shrink the NavMesh bounds to 100 by 100 around the same centre, which keeps the navigable region compact. I should still check how AIchopper uses NavMesh.areas, because the new spawn point lies outside that bounds, and whether that is fine for the chopper's AI movement. A scene test should check three things: that the chopper spawns at the new position, that the craft's scan radius is 300 after the build, and that a target at the chopper's distance from the player's start is inside that radius.